StringHashMap is clumsy to use from the code that consumes it. Callers that key values by an enum member, such as the progress dialog's ProgressUnit keys, must turn the member into a string first. The map cannot be looped over with foreach, and GetKeys hands back a bare sequence instead of a list. The map should accept enum keys directly, be enumerable entry by entry, and return its keys as a list.

StringHashMap keeps Entry objects in an ordered `entries` collection. Today it offers Add and Value by string key, plus GetList and GetKeys, which already builds a List<string> through ToList but declares IEnumerable<string>. Callers that key by enum members, like the progress dialog's ProgressUnit, have to call ToString themselves. Callers that want every key and value in order have to go through GetList. I'll add Add(Enum, object) and Value(Enum) overloads that forward key.ToString() to the string versions. That way an enum key means exactly its name and stays interchangeable with string lookups. Flag enums with combined values would produce comma-joined names, which is fine as long as callers use the same member both ways.

I'll implement IEnumerable<StringHashMap.Entry> by returning entries.GetEnumerator(), so foreach walks the entries in insertion order. The non-generic version delegates to the generic one, and the System.Collections using is needed for this, as System is for Enum. I'll also change GetKeys to return List<string>. Since it already produces a list, nothing changes at runtime, but callers can index the keys or take a count. Tests should check that an enum key is found by its name string and the other way round, that enumeration follows the order of adding, and that GetKeys still returns the labels.